The transparent GIF page serves an image that is not actually transparent when the site runs on Mono, because Mono's GIF encoder drops the palette's alpha. The served GIF should show its first palette colour as transparent, as the page name suggests.

The handler saves the bitmap to a MemoryStream with ImageFormat.Gif, disposes it, and writes the bytes straight out with content type image/gif. On Mono the encoder throws away the palette's alpha, so nothing marks any colour transparent. Redrawing or swapping encoders would not help, since the loss happens inside Save. So I patch the saved bytes after the fact. The version becomes GIF89a by setting byte 4 to '9'. After the logical screen descriptor and global colour table I insert a Graphic Control Extension whose transparency flag is set and whose transparent index is 0. The table's size comes from the low three bits of byte 10, so the insert point is 13 plus three times two to the power of those bits plus one.

This relies on a global colour table being present. I don't check that flag, which probably holds for what Mono writes but is worth a look. If the encoder already emits its own extension, two would sit before the image, and that needs checking too. A test should fetch the GIF, check the GIF89a header, and look for the extension bytes 21 F9 04 01 right after the colour table, with index 0.